At a job's first start, the bit marker is not placed on the virtual curve the way it is at later starts. Before the virtual curve is tied in, placing the markers can move them to a bogus spot or log an exception. Before the tie-in, the markers should stay where they are, 0 should be returned, and nothing should be logged. Once the curve is tied in, the bit should stand on it.

This function in Form3D picks the curve by depth. Up to the last survey it uses the surveys and sets Canlocate to True. Beyond that it uses projections for the RT viewer, or the virtual curve, clamped at its end, for other viewers. Canlocate starts out True, so any branch that does not reach a usable position still counts as located and the marker gets moved. At a first start the virtual curve may not yet have two stations, so the marker is placed from garbage, or the failure ends up in the exceptions log. An empty XSurvey already throws, and the Catch leaves the result at 0.

I'd rather start Canlocate at False so that only a branch that actually produces a position turns it on. Guarding each path separately would be easier to get wrong. I still need to check that every branch that does locate sets Canlocate to True, not only the survey branch.

The first-start order matters too. The working trajectory has to be chosen once the wellbore is known, and the test reset has to clear VirtualCurve and BitInfo.

A first-start test should check three things: before the tie-in the marker's position is unchanged, nothing is appended to the exceptions log, and after the tie-in the bit marker stands on the virtual curve at the bit depth.